Selecting an asset class in the asset class list edit control loses precision in its stored interest rate. A rate of 7.126 shows as "7.13", and that rounded display text gets written back to the item. Just selecting a row should never change stored data.

When the selection changes, the control fills its edit boxes from the selected item. Setting each box's Text fires that box's TextChanged handler. The handler parses the text and writes it back to the item returned by GetSelectedAssetClassListItem. The rate boxes use the "##0.00" format, so a stored 5.126 comes back as 5.13. The existing comment already admits this.

I could unhook each TextChanged handler while the boxes are filled, or compare the parsed value against the stored one. I prefer one Boolean that is set while the selection is loading. GetSelectedAssetClassListItem will return null while that flag is set. Every edit handler already treats null as "no single target" and ignores the input, so one check covers all the handlers. I clear the flag in the existing finally block so that an exception cannot leave edits blocked.

The test adds an item with rate 7.126 and selects its row. It then asserts that the interest box shows "7.13" and that the item still holds 7.126.